The order-queue tick loop stores its copy of the pending requests in a variable called `arr`. The name says nothing about why the copy exists. Readers have to reach the comment to learn that the loop walks a frozen copy, not the live queue. Give it a name that states its role.

Each tick first takes the lock on `ordersToAdd` and checks `_isBusy`, returning at once if it is set. Otherwise it sets `_isBusy` and copies the list into an array with `CopyTo`. Outside the lock it then walks that array, handling each request whose `Result` is null. The comment already explains that the copy exists because `AddApiOrder` adds and removes entries on other threads, but the variable holding the copy is just `arr`. I'll rename it to `snapshot` in its declaration, its allocation, the `CopyTo` call and the `foreach` header. That way the name and the comment say the same thing.

This is a rename only. The lock scope, the busy flag, the array size and the iteration order stay exactly as they are, so behaviour doesn't change. It matches the other repository files, where vague names like `middle`, `records` and `orderConfirm` become descriptive ones. No new test is needed beyond the code still compiling and any existing tick tests still passing.